When a second symbol shares the chart, its Y axis range does not line up with the main price axis, so equal relative moves on the two symbols do not appear at the same height. The overlay axis should be scaled against the main symbol's initial reference price.

The overlay axis range is built from the main `_priceAxis` bounds. I take their distances from a reference price on `_owner` and multiply them by `ohiby` divided by that same reference. The reference currently comes from `_owner.edvwj`, and what that field holds is unclear. It is not the value the main chart treats as the symbol's starting price, so the two scales drift apart. The owner already keeps that starting price in `symbolAutoInitial`. I will use it for `i5`, `i6` and `factor`, which means widening it from private to internal. I prefer reading the existing field over recomputing the reference here, because then both axes depend on a single value.

I also need to update the comment above the calculation so it names the new reference instead of `edvwj`. If `symbolAutoInitial` is zero, the factor becomes infinite or NaN. The old code had the same risk with its reference, so I should probably check whether the range call is guarded. A test should reproduce the comment's example: a main axis of 90..110, a reference of 100 and `ohiby` 50 give 45..55.